When a meta class or meta field is deleted, the stored list views and forms that refer to it stay behind and go stale. Separately, code that resolves a SecurityContext through the service container cannot get one unless it is wired up by hand. Commerce initialization should handle both: clean up views and forms on deletion, and make SecurityContext resolvable using the provider configured in the CommerceFramework/Security section.

Today Initialize moves straight to locating the service provider and checking IDatabaseMode. Nothing there sets up ListViewProfile or FormController. Those two probably subscribe to meta class and field deletion only once their Init is called, so with no call, deleted metadata leaves orphaned list views and forms. I will call both Init methods at the very top of Initialize, before the database mode check. That placement matters: if the calls sat inside the read-only branch logic, they would be skipped. I still need to confirm that the handlers themselves do not write when the database is read-only, and that calling Init twice does nothing harmful.

In ConfigureContainer, SecurityContext is not registered at all. Consumers should get the instance built by the configured provider, not one I construct directly. So I will register it as transient using the constructor that Security.SecurityContext.GetConfiguredSecurityProviderConstructor(null) returns, and invoke that constructor each time. Tests should check two things: that resolving SecurityContext yields the configured provider's type, and that deleting a meta field removes the list views and forms that refer to it.